On the country screen, clicking a working resource mine titles it with the raw internal resource type name followed by " mine, working". It should show the same readable, language-appropriate name the game already uses for energy devices. The construction cost line also misspells "Cost" as "Coqt".

In canvasCountryScreenScript, the working-mine branch sets titreResource.text by joining laressourceclicked.laRessource.nomTypeRessourceDeBase straight to " mine, working". That field is an internal type key, so the player sees an identifier rather than a proper label. The device panel lower down already gets its title from TypeRessourceEnergetique.returnTexteDansBonLangageSelonType(nom, false, false). I will pass the mine's type through that same helper with the same two false flags and keep the suffix. This is better than building a second name table inside this script, because mines and devices stay consistent and new types only need to be added once. The helper probably accepts base resource type names as well as green device names, but I still need to check that it covers every nomTypeRessourceDeBase value.

While in this file, I will fix the "Coqt of construction" typo in laphrase, which appears on the device panel. A test should click a working coal mine and assert the translated title plus " mine, working". It should also check that the cost line now reads "Cost of construction : ".